The identify code in ExplorerCore no longer compiles against the current ArcGIS Explorer object model. It still uses enum member names the object model no longer has: display modes, the WMS service type, the hyperlink popup type, and the field-list popup type. A bare `Environment` is also now ambiguous, because the object model's internal namespace has its own `Environment` class. I want the identify feature to build again and keep its current behaviour: 2D/3D handling, multipoint search in 3D, WMS popups, hyperlink popups and field-list popups. It is part of the core application and blocks the whole build.

Today the identify logic branches on enum members the object model does not define anymore. It compares `MapDisplay.DisplayMode` against `_2DFlat` and `_3DGlobe`, compares `ServiceConnectionProperties.ServiceType` against `ESRIWMS`, checks `PopupLayerType.Hyperlink`, and checks `PackageHTMLPopupInfo.PopupInfoType.SingleLayer`. The sibling files in ExplorerCore have already settled on `DisplayMode.Display2D` and `Display3D`, and that is the spelling I'll use here. I need to confirm the names `ServiceType.Wms`, `PopupLayerType.PopupHyperlink` and `PopupInfoType.SelectedFields` against the object model's definitions. The last one I'm inferring from the branch body, which applies the field popup stylesheet `e3fieldpopup`. The conditions themselves don't change, only the member names, so each branch should still cover exactly the cases it covered before.

The file imports `ESRI.ArcGISExplorer.Internal`, and that namespace now holds a static `Environment` class. Any bare `Environment` here, probably `Environment.NewLine` or something similar from System, becomes ambiguous. Qualifying every use would work. A single alias, `using Environment = System.Environment`, is smaller and keeps every existing call site pointing at System's class. Nothing in this file needs the internal `Environment`, so the alias costs nothing. If that ever changes, the internal class can still be reached by its full name.

The identify loop reads `Map.LayerDrawingOrder` straight into a `Collection<Layer>`. The property probably no longer hands back that exact type. Even if it did, the loop calls into layers and services while it walks the list, and the live drawing-order collection could change underneath it. Copying into a new `List<Layer>` and wrapping that in a `Collection<Layer>` gives a snapshot of the expected type. The loop body can stay as it is. I prefer this to changing the local variable's type, because it leaves the iteration code untouched and also guards against changes to the collection during the loop.

Two edge cases stand out. In `SearchMultipointFeature`, when `_mpGeometry` is null and the display is 3D, the method still returns null, and when it is 3D it still filters by intersection with `_mpGeometry`. Only the enum spelling moves. For feature services in 2D, the search envelope is still the passed-in envelope. Other ExplorerCore files need the same kind of renames, such as `GeometryType.None` and `LabelVisibility.Hidden`, and some of those are already underway. I'll search the whole project for leftover old member names.

A test should pin down each renamed branch. It should check that 2D versus 3D selects the right search envelope and the right multipoint path, that WMS layers still go through the `ServicePopupInfo` loop, and that hyperlink and field-list popups produce the same `IdentifyItem` HTML as before. It should also check that identify still visits every layer in drawing order.